In the jump pad behaviour, the cached particle system reference has a cryptic two-letter name that readers have to trace back to its assignment to understand. It should have a descriptive name so the startup and particle-playing code reads clearly, with no change in behaviour.

Right now `Start` looks up the first `ParticleSystem` among the children with `GetComponentInChildren` and stores it in the private field `ps`. `PlayParticles` checks that field for null and calls `Play` on it. The name carries no meaning. I want to spell it out as the type name and update the assignment in `Start` plus both uses in `PlayParticles`. The field is private and has no serialization attribute on its declaration, so renaming it should not touch other scripts or lose inspector data.

I am choosing the plain type name over something more specific because this pad only ever looks up one particle system. One thing to check is that Unity's `Component` probably still has an obsolete inherited member with the same name. If so, the new field hides it and the compiler may warn, so I'll check the console after the rename. Behaviour must stay the same. The pad should still emit particles when triggered, and a pad with no child particle system should still skip playback without a null reference error.